Three edge cases in the game misbehave. Dropping onto a character when nothing is being dragged should change nothing. Spending coins should shrink the wallet display to the coins that remain. Once every Elon tweet has been used, opening Twitter should show Elon's name over an empty tweet instead of failing.

Right now the drop action calls target.DoAction(source) even when source is null. So a bare OnDrop on a character like Leonardo, with nothing dragged, still reaches the target. I'll return early when nothing is on drag. The tweet picker indexes ElonMuskTweets[Random.Range(0, Count)], which fails on an empty list. I'll fall back to an empty string and skip the play-mode removal when the list is empty. In Money, Draw(max(currentMoney - amount, 0)) is fine for additions. For a negative amount it asks to keep more coins than remain, e.g. 4 minus 3 tries to keep 4. Clamping amount at zero inside that expression keeps only what is left.

The tests in this file should pin down each case. After the Pencil/Elon drag, an empty drop on Leonardo leaves AssertScreen(2, 25, 20, 2) unchanged. AddMoney(-3) takes the counter from 4 to 1. After clearing ElonMuskTweets, triggering a tweet and clicking Twitter shows Elon Musk with an empty text.